When search-and-replace rewrites text on a parent row or a price row, the new name, spec, unit or note is not carried down into that row's child detail node, so the two drift apart until fixed by hand. The replace routine also reads and writes the first two unit and note slots through old getter/setter calls. Replaced text on G親行 and H代価行 rows should reach their child nodes, and the slot access should follow the row element's indexed 単位 and 備考 form.

The routine takes a row's 記号, 名称, 仕様 and the first two unit and note slots (index 0 and 1), skips empty ones, and swaps ワード検索1 for ワード置換 where 判定_指定文字列を含む2018 finds it. It then picks a follow-up by パブ行属性. A Cタイトル行 copies its text up with タイトル行の文字を上位ノードにコピー. Otherwise 親行の文字を下位ノードにコピー_各行 runs only for A見積行 and B内訳行. Elsewhere, the checks for rows that own a child node (子明細ID > 0, opening child details, copying IDs in 親父クラス, cutting, output toggling) are all moving to G親行 and H代価行, so this case should follow. Left as it is, a replace on a real parent or price row probably never pushes the text down to its child.

I'll make the Select Case match G親行 and H代価行, the same pair the rest of the project now uses. I won't add the old attributes as extra cases. Other places drop their old pairs rather than keeping both, and copying down from a row that has no child node makes no sense. At the same time I'll move the slot reads and writes from get__単位/set__単位 and get__備考/set__備考 to the indexed form 行._単位(i) and 行._備考(i). The paste code is making the same kind of move from get_読取専用 to 読取専用, so the row element probably exposes these as indexed properties now. Only slots 0 and 1 are touched, as the comment says.

A test should run a replace on a G親行 that has a child node and check that the child picks up the new text. It should also check that H代価行 behaves the same way, that a plain detail row triggers no copy, and that empty unit or note slots stay empty. I still need to look at 親行の文字を下位ノードにコピー_各行 to see what it does when 子明細ID is 0.